Toggling an Image between grey and colour with the ImageGray component leaks memory. Every toggle creates a new sprite, and in grey mode also a new grey texture, but nothing ever frees the earlier ones. Repeated toggles therefore keep piling up textures and sprites for the life of the component. Only the sprite and texture currently on screen should be kept. The source texture must never be destroyed.

Today UpdateColor checks IsGray. In grey mode it builds a new _NowTexture from the source pixels, applies it and wraps it in a fresh Sprite.Create. Otherwise it wraps _Texture2D itself in a fresh sprite. Either way the new sprite goes straight onto the Image, and the old sprite, and any old grey texture, is never referenced or freed again. These are runtime-created UnityEngine objects, so they probably stay alive until someone calls Destroy, and each toggle adds more. I'll keep the sprite I last assigned in a field, _NowSprite. At the top of UpdateColor I destroy it before building the next one.

The catch is the colour branch. There the sprite wraps the source _Texture2D, which must survive. So I destroy the sprite's texture only when it differs from _Texture2D, and always destroy the sprite. I'd rather track the sprite I made than read whatever sprite the Image currently holds, because that could be an asset sprite I must not destroy. On the very first call _NowSprite is null, so nothing is freed. A test should toggle several times and check that the Image still shows a working sprite, that only one grey texture exists at a time, and that _Texture2D is still valid after switching back to colour. I'm not adding cleanup when the component itself is destroyed, so the last sprite may still need a look there.